Some tables get columns whose type is given by a hidden-string name that Type.GetType cannot resolve. Today those columns end up with no usable data type. The columns should instead get the types their readers expect (int, string, bool), so that filling and reading the tables works.

Right now MainWindow.AddColumn sets DataColumn.DataType straight from Type.GetType(@as). For a name the runtime cannot resolve, that call returns null. The tables name some column types by hidden strings from StringLookup, and those tokens name no real type, so the columns come out without a usable type. I read the intended type off each column's readers instead: Field<int> for the start counter and the language and port numbers, Field<string> for the version and port names, Field<bool> for the driver's encryption flag. GridApplication's twin table probably does the same, and that still needs a look.

I am adding a ColumnTypes dictionary to AppConstants, keyed by those StringLookup values. AddColumn will try Type.GetType first, then the dictionary, and fall back to typeof(object) so that no column is ever left without a type. Real type names keep resolving exactly as before. If two hidden strings ever decode to the same text, the dictionary initializer would throw, so the keys have to stay distinct. A test should add a column for each hidden name and check that it gets int, string or bool, that an unknown name gets object, and that "System.Int32" still gets int.